Syncing pen data sent from an online PDA has its own copy of the push-to-ProcessController logic. That copy duplicates the web-service sync path, with separate error handling and log messages. The two paths can drift apart, so a pen can be handled differently depending on where the data came from. PDA pen updates should behave exactly like web-service pen updates.

Today SyncronizePenDataFromOnlinePda takes the PcId from the PdaPen and asks serverCom.getPdb for that ProcessController. If it gets one, it calls updatePenFromImportExportServer with the converted pen and true. It logs a failure when the result does not succeed, logs a different line when the controller is offline, and catches exceptions with its own message. SyncronizePenDataFromWebService probably does the same work for a business-entity pen. I still need to check that it looks up the PDB by the same PcId and passes the same true flag, so that behaviour does not shift. Given that, the simplest fix is to convert the PdaPen with PenHolder.Instance.convertPdaPenToBuisnessEntitiesPen and hand the result to the web-service method.

One edge case is the conversion itself. Right now it runs inside the try block. After the change it runs before the delegated method, so an exception from convertPdaPenToBuisnessEntitiesPen would reach the caller instead of being logged and returning false. I should check whether the conversion can throw, for example on a null pen. The log text will also change to whatever the web-service method writes. Tests should pin down three things: an online controller returns the update result, an offline or missing controller returns false, and a failed update returns false.